In the grid's 快捷计算 test mode, a window shows each selected row's SQL before it runs. With many rows selected, the user has to close one window per row. Pressing 中断调试 in that window should end the debugging: no further SQL windows appear, but the remaining selected rows are still calculated so the column ends up complete. The current test covers only 关闭 on two rows. It should pin down the stop behaviour as well.

The existing test, DoCalc_TestModeShowsEachRowsSqlBeforeItRuns, selects the CARGO cells of two rows. It answers every frmCalcTest by reading edtSql, registering itself again for the next form, and pressing 关闭. It then checks that both rows' SQL was seen and that APPROVED became B001x and B002x. That shows 关闭 moves on to the next row, but nothing pins down what 中断调试 does. Two rows are not enough to tell "stop debugging" apart from "stop calculating": the second row would be the last one either way. I add a third order, B003, and select three CARGO cells. The handler presses 关闭 on the first window and 中断调试 on the second.

The expectations are that only two SQL texts are collected, so no third window opens, and that all three rows still get their APPROVED value, including B003x. Stopping must only stop the display, not abort or skip the remaining rows. The handler still re-registers OnNextForm before it presses 中断调试, so one answer stays registered without a window to consume it. I need to check that the form-watching helper tolerates an unused pending answer. If the production code does not yet keep calculating after the stop, the calc loop needs a flag that skips the test window for later rows rather than breaking out of the loop.